The wrapper classes over native structures write every getter as "assign to a local called xx, then return it". This is noise that hides what each accessor reads. Each accessor should return its value directly, with no change in behaviour.

In the bolt wrapper, ID, Numero, Self, GetBoulonDiametre and ToString each store their result in a temporary xx and then return it. The temporary is typed the same as the return value, so it does no conversion, checking or caching. Removing it changes nothing at run time. Numero still builds a new managed string from m_CsNumero.m_szBuffer on each read. GetBoulonDiametre still calls _boulon->GetDiametre(). The Dispose path stays as it is.

The same pattern runs through the sibling wrappers: stud, message, slab, model assembly, material, section and assembly. I am applying the same rewrite to all of them so the style stays uniform. Casts such as the one to TypeMateriau and attributes such as the MarshalAs on bThread stay in place. The existing comments stay too. No test should need to change. The behaviour to pin down is that ID, Numero, ToString and the diameter return the same values as before for a given native object.